The users page and the timesheet page need to compile without ambiguous names so the new component tests can render them. Today they pull in namespaces they no longer use, and the bare MidpointRounding reference (and, on the timesheet page, ChangedEventArgs) can resolve to more than one type.

The page computes its page count with Math.Round(PageD, 0, MidpointRounding.ToPositiveInfinity). It also imports several namespaces it no longer uses: a static import of ProcessUserData, plus mibetix.shared.Enums, ModelsUI and ModelsRecurly. Probably one of the imported namespaces defines its own MidpointRounding, or will once the shared models grow, so the short name is ambiguous. I drop the dead usings so fewer names compete, and I write System.MidpointRounding in full so the call binds to the BCL enum whatever gets imported later. The timesheet page gets the same fix, plus an alias that pins ChangedEventArgs to the Syncfusion inputs type.

A global using or a project-wide alias would also work, but it would hide the choice far from the call. The rounding and the 1-based page loop keep their current behaviour. The tests should show that UsersList, UsersCreate and UsersDelete render and call the expected endpoints through the fake API.